The player's scene report and its camera-feed command judge things by names and singletons instead of by what is actually loaded. The feed command refuses whenever the scene isn't called "Game", even when a background object exists. On-screen labels are told apart from in-world text by searching ancestors for an object named "Canvas", so text can be misfiled. The board placement is read from a separate singleton rather than the board the report has already found. The report and the feed command should reflect the objects that are really present, so scripted checks stay trustworthy.

Right now Feed only looks for the "Background" object when Engine.sceneName equals "Game"; in any other scene it returns the "no camera feed" message without looking. That ties the command to a scene name rather than to whether the camera background is actually there. The lookup alone is enough: if GameObject.Find("Background") comes back null, the existing message is still returned. If a scene that isn't "Game" does have a Background, the command now works on it, which is what I want. I'm keeping the message text as it is, since it still describes where the feed normally lives.

In the describe method, in-world text is every active Text with non-empty content whose transform has no ancestor named "Canvas", checked by UnderCanvas. That is a name heuristic. A world object that happens to sit under something called "Canvas" gets dropped. A UI label under a canvas with a different name leaks into the "in the world" lines. The method already has a canvas local, which it probably uses for the on-screen part of the report. So the UI set should be exactly the Text components under that canvas, from canvas.GetComponentsInChildren<Text>(). Anything not in that set counts as world text. When canvas is null I use an empty array, so every non-empty active Text is reported as world text and nothing throws. UnderCanvas then has no callers, and I delete it.

World currently works out the board itself from CubeController.Instance.GetParentObject(), guarding against a null instance. The describe method already has a platform local, which is presumably the board it reports on. Reading the placement from a second source risks the two disagreeing, for example if the singleton is stale after a scene change. So World takes the board as a parameter, and the caller passes platform. The "ar != null && board != null" guard stays, so a missing board still just omits the placement line. I should still check how platform is obtained, to make sure it is the object whose transform position the placement line should report. World has only the one caller here, so the signature change is contained.

Edge cases: GetComponentsInChildren<Text>() without the includeInactive flag skips inactive children. That is fine, because live is already filtered to activeInHierarchy. The Contains check is linear per text, but the number of UI labels is small.

A test should cover four things. Feed works in a non-"Game" scene that has a Background, and still returns the message when none exists. A Text parented under an unrelated object named "Canvas" is listed as world text, while a label under the real canvas is not. With no canvas, the report still builds. The placement line uses platform's position.